Under Mono, the contact dialog's OK and Storno buttons dispose the form instead of just closing it. The modal ShowDialog loop never ends, so the caller stays blocked. Both buttons should end the modal dialog cleanly on Mono, as they do on Windows.

Right now fcmdOK_Click writes the record with _filler.Update("kontakt"), then calls Close and after that Dispose. Its comment says Close does not dispose a modally shown form, which is why the explicit Dispose is there. fcmdStorno_Click also does Close and then Dispose. Under Mono, disposing a modal form from inside its own handler keeps the dialog loop waiting, so ShowDialog does not return. I'll drop the Dispose calls and keep only Close, and I'll update the comment to say that Close is what ends ShowDialog.

Disposing the form then falls to whoever shows it, which is probably the caller around ShowDialog, and that code still needs a look. No DialogResult is set, so the caller still cannot tell OK from Storno, and I'm leaving that alone. The same Dispose-to-Close fix goes into the company form and the ESC helper. The using FDBaseWinApp line appears unneeded and can go, though the build should confirm that. A test should check that ShowDialog returns after OK and after Storno, and that OK still writes the record first.